The application wrapper's serialization paths are cluttered with casts that add nothing, such as casting MonitorController to IArchiveSerializable before calling Serialize or Deserialize. I want them gone so the code is easier to read, while behaviour and the saved archive format stay exactly as they are.

DeferredSerialize writes the version byte DEFERRED_SERIALIZATION_VERSION, then casts MonitorController to IArchiveSerializable and calls Serialize, then calls base.DeferredSerialize. The restore path does the same cast when it calls Deserialize inside the lockDefaultWatchListState scope. The comment warns that this order must match deserialization. Dropping the cast keeps the order unchanged. The one thing I still need to check is that the static type of MonitorController exposes public Serialize and Deserialize methods that are the interface implementations. If they are explicit interface members, the call won't compile. If a separate public method hides them, a different method would run and the archive could change.

The same cleanup runs across the sibling files. Unneeded object casts in the Log.Info and Verify arguments go. (byte) 0 literals become plain 0 and still convert implicitly. The IList and IEnumerable upcasts and the null cast go. The cast in the conditional does not depend on target-typed conditional support, because the MixedVisualParametersContext subtype converts implicitly to VisualParametersContext, which gives the conditional its type. A test should round-trip a deferred archive and the command containers and check that the bytes are identical to those written before.